In the editor, the context menu entry for stopping the simulation is labelled "StartSimulation", the same as the real start entry, so it cannot be told apart or reliably picked. Also, when a run finishes, the final state is computed but never displayed, so users never see the end result. Both should be fixed so runs can be stopped from the menu and their outcome read.

StopSimulation carries a ContextMenu attribute with the label "StartSimulation". Its doc comment even says it deliberately reuses that label so it shows under StartSimulation's name. Because of that, the inspector menu shows two entries with the same text, and the stop action is easy to miss or mix up with start. I'm giving it its own "StopSimulation" label and dropping the comment that describes the old behaviour. Stop still only sets the abort flag, which DoSimulation checks once per step, so that behaviour stays the same.

At the end of the run, UpdateProgress( current ) computes the final state but nothing displays it, so the last step's progress is never shown. I'm calling DisplayProgress() right after it, before m_abortSimulation is cleared. The MemoryUtils using appears to be unused here now, so I'm removing it, as in the snapshot asset file. A test should run a step and check that the planner reports its progress once ThreadRunning goes false.